The remittance advice report needs to be brought back in line with the rest of the server now that the ledger query, the serialization keys and the HTML helpers have been reorganised. Today the page refers to these under their old names and parameter spellings, so it no longer fits the shared code. More importantly, the column that shows each purchase invoice's original amount has to select purchase-invoice postings specifically, so it is not blank or wrong next to the payment and remaining-balance columns. Printing, layout and e-mailing should stay exactly as they are.

The handler builds a remittance advice for one payment to one supplier. It loads the supplier, the sales invoice template, the business details and the window-faced envelope by their well-known keys. It pulls every general ledger transaction on a cash basis up to the report date. From those it builds two dictionaries keyed by purchase invoice. The first, `balances`, sums the accounts payable postings of invoice type, negated, which gives the amount originally invoiced. The second, `amounts`, sums all accounts payable postings for the invoice, which gives what is still open. It then narrows `transactions` to the selected transaction for this supplier with a non-zero amount and renders a table. Each row has a date, an "Invoice #" reference, the original amount (written only when `balances` has the key), the amount paid and the remaining amount.

The need comes from shared code moving around this file. The serialization keys and the ledger query now sit under `Manager.Serialization` and `Manager.Query.GeneralLedgerTransactions`. The other handlers being written alongside this one reference them by those qualified names, so I do the same here rather than leaning on unqualified names that no longer resolve to the right thing. The HTML helpers now take `@class` and `colspan` in place of `className` and `colSpan`, matching the attribute names that the new views already use.

The real behavioural point is the filter on `x.Type == TransactionType.Invoice`. The ledger now appears to distinguish kinds of document more finely; the credit notes list, for instance, filters on a `CreditNote` transaction type. A generic invoice type is probably no longer what purchase invoices post under. Leaving it would make `balances` empty, and the original-amount cell would quietly render nothing for every row. So I filter on `TransactionType.PurchaseInvoice`. The check on `x.PurchaseInvoice.HasValue` and the restriction to `ChartOfAccounts.AccountsPayable` stay as they are.

I could recompute the original amount from the purchase invoice's own lines instead of the ledger. That would duplicate tax and rounding logic the ledger already applies, though, and it could disagree with the `amounts` column, which still comes from the ledger. Keeping both figures from the same transaction set keeps them consistent, so I stay with the ledger.

Some edge cases matter. `transactions` is filtered by `x.Date <= Date` before both dictionaries are built, so the original amount only counts purchase-invoice postings dated on or before the report date. The `ContainsKey` guard still covers invoices with no matching posting. The `amounts` lookup has no such guard, but every row comes from a transaction with a purchase invoice on accounts payable, so its key should exist. The cash basis is unchanged; I still need to check that purchase-invoice postings appear on that basis with the type I now filter on. Otherwise the guard will simply leave the column blank again.

Other handlers that used `TransactionType.Invoice` for purchase invoices, or the old helper parameter names, probably need the same treatment; I'll search for them. A test should set up a supplier with one purchase invoice and a partial payment, then render the remittance advice for that payment. It should assert that the original-amount cell shows the invoice total, the bold cell shows the payment, and the last cell shows the remainder. It should also check that the rendered markup carries the expected `class` and `colspan` attributes.